The type well chart's interaction pick behavior misbehaves when its IsEnabled attached property is toggled. Every time it is set, the chart gets another round of mouse handlers, so an on/off/on sequence makes picks and enter/leave refreshes fire more than once. Setting it to false does nothing either: the chart keeps reacting to pointer events and series clicks. Toggling should work cleanly. The chart should respond exactly once per event while the behavior is enabled, and should ignore those events entirely while it is disabled.

Right now IsEnabledChangedCallBack subscribes three anonymous lambdas to the XamDataChart: MouseEnter, MouseLeave and SeriesMouseLeftButtonDown. It does this on every change, without checking the new value. Setting IsEnabled to false therefore subscribes yet again instead of detaching. A true/false/true sequence leaves three copies of each handler, so every series click may run the pick logic three times. Because the handlers are lambdas that capture xmDataChart, I can't unsubscribe them later without restructuring them into stored delegates.

The simplest robust approach is to subscribe once and gate at run time. I'll add a private attached bool, IsAttachedProperty, stored on the chart itself, to record that the handlers are already wired. The callback returns early when the new value is false or when the chart is already marked. Otherwise it sets the mark and subscribes. Each handler then checks GetIsEnabled(xmDataChart) first: the enter/leave handlers next to their existing null check of the TypePelriTecModel, and the click handler before the InteractionService.IsActivated check. This keeps the lambdas intact and makes disabling effective, without juggling stored delegates. The handlers stay attached for the chart's lifetime, but they do nothing while disabled. Storing the flag per chart, not in a static field, keeps separate charts independent.

Tests should check three things. Toggling IsEnabled true, false, true and then raising a series click runs the pick path once. With IsEnabled false, enter, leave and click do nothing. The first enable still wires everything up.